During a normal-run exam, the final score is not computed when the last step finishes or when the timer runs out. The exam-end panel can then show without a settled score. Scoring should happen at both ends of an exam. Other components also need to be able to trigger the Show_23 step.

Right now, finishing a step turns off isExam, increments StepNum and calls NextStep on normalRunSceneComponent. Nothing there computes the final score. The timer path in UpdateTimer is similar: it cancels the invoke, shows "考试已结束！", hides _dialog and activates _endProcess, but the score is never worked out. That means both ways an exam can end skip scoring. The fix is to call GetFinallyScore on the step-completion path and GetFinallyScoreForTime on the timeout path. Keeping them separate probably lets the timeout case account for unfinished steps. Both calls come after the guards that already stop double execution: isExam is cleared before the call, and CancelInvoke runs before it, so each call should fire only once.

Show_23 also has to be callable from outside the class, so it becomes public. It keeps its AddListenerEvent attribute. I still need to check that the listener registration accepts public methods. A test should check that the score is computed exactly once at step completion, and once when the time expires.